Two UI glitches need fixing. After a progress form is reset, stepping it no longer moves the value forward. In the text-file picker, once a delete is attempted with no file selected, the Delete button stays disabled even after the user selects a file. Both should behave normally again.

Only the tests are changing, so the two behaviours these tests expect probably already hold in the production code, or get fixed alongside in another file I still need to look at. For ProgressForm, I suspect Reset clears the step size or some other state that PerformCurrentStep relies on. After a reset, two steps should leave CurrentValue at exactly 2. That checks only the value after both steps, not the starting value or what each step adds on its own. In OpenTextFilesCtl, the _deleteFileBtn_Click handler with nothing selected likely disables _deleteFileBtn. Nothing turns it back on afterwards, unless selection changes on _fileList are wired to update the button's state.

The tests reach into private fields and handlers through reflection helpers, Field and Click. That keeps the production API unchanged. The second test has to pin down both states. First, clicking Delete with the selection cleared leaves the button disabled. Then selecting row 0 enables it again. That way the test catches a button that is always enabled as well as one that stays stuck disabled.